The login screen only offers phone login and the privacy guide. Players cannot sign in as a guest with their device, even though the device-based login already exists in the game. Add a visible guest login option so players can reach the lobby without a phone account.

Right now LoginGameUI's OnStart wires only BtnPhoneLogin and BtnPrivacy. LoginAcountModule already has SendNetConnect, and a call with 1 appears to perform device (guest) login, but nothing on the login screen reaches it. So the only way to get a guest into the lobby is to call the module directly, which is what the guest test currently does. I'll hook a BtnGuestLogin node to a click handler that calls SendNetConnect(1), the same way the other buttons are wired through EventListener. That keeps the login path in the module rather than duplicating connect logic in the UI. The button itself has to exist in the login prefab, which probably needs a look. I'll also update the header comment.

Tests should boot, wait for BtnGuestLogin, click it, and reach the lobby. They should check that the logged-in UserID matches the server's device-keyed player and that the name shown reads as that player. The guest phone-binding test can then enter through the button. The player info screen's device bind and unbind calls also need filling in, and returning early when CallCodeUI closes with an empty code.